When an object carrying a grid color effect is disabled and then enabled again, its effect no longer shows on the background grid. Re-enabled objects should bring their color effect back, with exactly one entry per manager, so pooled or toggled objects keep affecting the grid.

Right now `GridColorEffectManager` adds its shared `Data` instance to the background grid's `ColorEffects` only in `Start`, which runs once. `OnDisable` takes the effect out, so after the first disable nothing ever adds it back. The fix is to re-add in `OnEnable`. Moving the add out of `Start` and into `OnEnable` is the obvious alternative, but `OnEnable` fires before `Start` on first activation, when the grid singleton may not be set up yet. It would also add a second entry if `Start` kept its add.

So I keep the first add in `Start` and set an `IsStarted` flag there. `OnEnable` only adds once that flag is true. On first activation, `OnEnable` sees false and `Start` does the add. Each later enable restores what `OnDisable` removed. A test should toggle the object several times and check that `ColorEffects` holds `Data` exactly once while enabled and not at all while disabled.